Several `GetComponent` results across the codebase are stored in locals all named `component`, and the map-select grid navigation code is one of them. The name says nothing about what was fetched. The locals should be named for their type so the code reads clearly, with no change in behaviour.

In the map-select setup, the content's `GridLayoutGroup` is fetched into a local called `component`. If it exists, its `constraintCount` is read as the column count for wiring explicit navigation across `selectOptions`. The generic name forces a reader to look back at the `GetComponent` call to know what it is. The same pattern appears in many other classes: Pet, ChangeCenterOfMass, FarmCrop, Present, PetBed, ConstructionPiece and more. So I'm renaming each local to the camel-cased type name, here `gridLayoutGroup`, rather than picking ad hoc names per site. One consistent rule keeps the sweep mechanical and easy to review.

This is a pure rename. The null check, the `constraintCount` read and the loop stay exactly as they are. Within this method I need every use of the old local updated, and I need to check that the new name doesn't shadow an existing field or local. There is nothing new to test. Existing behaviour should be unchanged, and compiling confirms no reference was missed.